In the trap view, local variables have meaningless names: a for the color index in setColor, and aa, bb and cc for the random rotation angles of the blast object. This makes the code hard to read. Rename them to descriptive names without changing any behavior.

In setColor, TrapView gets an index from GameManager's getColorInd. It uses the index to pick a color from AppConst.m_STrapColors for the MeshRenderer's material and stores the same index in m_colorInd. The code holds that index in a variable named a. Later, the blast object gets a random rotation built from three values, each Random.value * 360, named aa, bb and cc. They feed Quaternion.Euler as the x, y and z components. None of these names says what the value is. I'm doing the same cleanup in MainGameView and TrapGroupView, where names like floortmp, ssa, Psa and mm get the same treatment.

I'll rename a to colorInd, which matches the field m_colorInd it is copied into. The three angles become angleX, angleY and angleZ, after the Euler axis each one drives. This is a pure rename: each variable is local, so no callers or serialized fields are touched. The only risk is a missed reference, which would fail to compile. The color lookup, the random rotation and the one-second removal sequence stay exactly as they are. No new test is needed beyond confirming that the project compiles.